The raw-socket HTTP helpers, both the synchronous one and the async one, read only one chunk of the server's reply. The result is at most 8192 bytes, and only what arrived in that first segment. Larger responses, or responses the network delivers in several pieces, come back cut off. The caller then gets a partial or broken body, or the status check fails. Both paths should read the complete response the server sends, however many segments it arrives in and however large it is, so that callers reliably get whole payloads.

Today both methods build the request header by hand, send header plus body over a raw socket, and then receive into an 8 KB buffer. The sync path does this with a single `httpSocket.Receive(buffer)`. The async path does it with one `BeginReceive`/`EndReceive` pair through `Task.Factory.FromAsync`. Each decodes only `received` (async: `bytesRec`) bytes of that buffer. So anything past the first chunk is simply never read. That covers both a body larger than the buffer and a small response that TCP happens to split.

To read everything I need a way to know where the response ends. There are two choices. One is parsing `Content-Length` or chunked encoding from the response headers. That means real HTTP parsing on top of what is only a substring check for "200 OK". The other is to ask the server to close the connection after responding, and then read until `Receive` returns 0. I'll add a `Connection: close` header to both requests, placed before the blank line that ends the header block so it is still parsed as a header. Then I loop on receive. Without that header, a keep-alive server might hold the socket open and the loop would block indefinitely. That's the main risk of the read-to-EOF approach. The header is the one piece of protocol that makes it sound.

I'll accumulate chunks into a `MemoryStream` and decode `data.ToArray()` once at the end. Decoding chunk by chunk would risk splitting a multibyte character across a buffer boundary. In the sync version a `while` loop writes only positive counts. In the async version a `do/while` re-issues `BeginReceive` each time. It writes `bytesRec` even when it is 0, which is harmless. `Shutdown` and `Close` stay after the loop, and the existing "200 OK" check stays as it is. That check is still a loose substring test, but fixing it is out of scope here.

A test should pin down a server that writes a response larger than 8192 bytes, ideally across several writes with pauses, and then closes. Both methods should return the full body. I'd also test a server that honours `Connection: close` and sends a tiny response, so the loop ends promptly rather than hanging. The file probably needs `System.IO` imported for `MemoryStream`, which still needs a look.